The scan preview bitmap is unreliable. Points with large pan or mirror encoder values can land in the wrong pixel or fail to plot. The image is also drawn upside down compared with how clients are told to read it. The preview should place every point at its true degree, with mirror angle 0 in the top row. That way the image and the reported preview layout agree.

ScanPreview fills a 360-by-360 grid of maximum intensities, one cell per degree of pan and mirror angle. It computes each index as the masked encoder value times 360 divided by Turn. If pts is an int array, which seems probable, that product is done in integer arithmetic. A masked value can reach 0xfffffff, and multiplying it by 360 can overflow, giving a wrong or negative column or row. Doing the multiply and divide in double (360.0) avoids the overflow, and the cast back to int still truncates to whole degrees. I should still check whether a value equal to or above Turn can occur, since it would index past 359.

The bitmap is written with row 359 - y, so mirror angle 0 ends up at the bottom. The scan API is being changed to send a real layout with the preview, through PreviewRect, instead of an empty ScanRect. That layout says rows count mirror angle from 0, so the bitmap has to store row y directly and the class comment should say so. A test should check two things: a point with a large encoder value lands in the expected column, and a point at mirror angle 0 appears in the top row.